The store sale screen refers to its invoice kind and its factor type by names that the two BLL enums do not define, so that screen cannot save or read back its invoices. It needs those names to resolve to the existing barcode-sale kind and internal-sale type.

Inside namespace BLL, one enum lists invoice kinds. It has SimpleSaleFactor, then FastFactor with the description "فاکتور فروش بارکد", then FastFactorRestuarant. A second enum already maps several names onto InternalSale: Jewelry, Formal and NotRegistered. The store sale screen saves its invoice with a kind named آماده and reads it back with a type named Normal. Neither name exists, so that screen's references to them fail. The fix is to add aliases rather than new members. آماده becomes equal to FastFactor, which a comment states is value 2 and is what the fast sale screen saves. Normal becomes equal to InternalSale, following the same pattern as the three existing aliases.

Adding fresh members would shift the implicit values of everything after them. FastFactorRestuarant and the members that follow it would all get new numbers, and any stored data or mapping keyed on those numbers would break. Aliases avoid this. I still need to check a few things. Enum.GetName, ToString, and lookups by Description may now return the alias or FastFactor depending on the runtime, so any combo or lookup that lists these enums by name should be looked at for duplicates. A test should pin that آماده casts to the same integer as FastFactor and that Normal equals InternalSale. It should also check that FastFactorRestuarant keeps its old value.